The model entity classes reference the mapping attributes (InverseProperty, Table, Column, ForeignKey, DatabaseGenerated) through the System.ComponentModel.DataAnnotations namespace, but the framework they build against places them under a Schema sub-namespace. The model needs to compile and map correctly against it.

Right now this entity's two navigation properties, tblSMSecurityControlList and tblSMSecurityUser, both carry a fully qualified System.ComponentModel.DataAnnotations.InversePropertyAttribute("tblSMSecurityUserRequireds"). In the framework we are moving to, the EF mapping attributes live in System.ComponentModel.DataAnnotations.Schema. The old names no longer resolve. That probably breaks the build. The sibling entities have the same problem with Table, Column, ForeignKey, DatabaseGenerated and DatabaseGeneratedOption. Key, Display and Editable stay in the base namespace, so they don't move.

Since the attribute is written fully qualified, a using directive alone won't fix it. I'll change the qualified name to the Schema path. I'll also add a using for System.ComponentModel.DataAnnotations.Schema so any short-form references resolve. The inverse property string stays exactly "tblSMSecurityUserRequireds" on both properties. That keeps the relationship mapping unchanged. The other entity files need the same rename. A test should build the model and check that these navigation properties still pair with their inverse collections, and that table and column names map as before.